In the garage, the lock shown on the fifth car (CarSelectedIndex 5) follows the saved flag of the seventh car ("Car6") instead of its own ("Car3"). Its lock state is wrong whenever those two flags differ. The lock should reflect whether Car3 is actually unlocked.

When Garage is 1, the lock display picks a PlayerPrefs key for each CarSelectedIndex and shows the Lock texture when that key reads 0. Index 5 currently reads "Car6", and index 7 also reads "Car6". So the fifth car shows locked until the Car6 flag is set, and it ignores Car3 entirely. In Button_Which_Show_Car_OneByOne, Car3 is the car that belongs at index 5: AtStart_FocusOnGreaterCar sets CounterForCar to 5 when Car3 is unlocked. The lock display should agree with that mapping, so I am changing the key for index 5 to "Car3". Renumbering the indices would ripple into the other mappings.

Index 7 keeps "Car6". A key that was never saved still reads 0 and shows the lock. The comment that lists the index-to-key mapping needs to say that 5 uses Car3. A test should set Car3 to 1 and Car6 to 0 and check that index 5 does not get the Lock texture. With the values swapped, index 5 should be locked while index 7 is not.